When a parent entity exists but the related navigation it names holds nothing (an optional reference that is null, or a collection property that was never set), these controller helpers fail with an exception instead of answering. The code's own comments already say a parent with no related entries should be handled as a collection rather than reported as missing. I want such a parent to yield an empty result, keeping "parent not found" as the only case that returns null. This matters because clients requesting related items of a valid record should get an empty list, not a server error.

Each of these helpers in the controller looks up a parent, then calls parent.GetPropertyValue(navigation). If the value is a single entity of the expected type, such as PRD_SKU_PRODUTO, TCS_ATRIBUTO or PRM_PROMOCAO_TIPO_OFERTA, it wraps it in a one-element array and returns it as a queryable. Anything else is cast to IEnumerable of that type and passed to AsQueryable. When the parent itself is not found, the method returns null, and a comment in the first helper states that null means only that.

The problem is the case where the navigation value is null. A null reference fails the "is" test, so it falls through to the cast. Casting null to an interface type succeeds and yields null, and then AsQueryable is called on a null source, which throws. So a parent that exists but has a null optional reference, or a collection property left null, ends in an exception. That contradicts the comment saying a parent with no related entries goes through the cast rather than being treated as missing.

I could add an explicit null check before the cast, but returning null there would blur the one meaning the callers rely on, "parent not found", and they probably turn that into a not-found answer. What I want is an empty sequence. The smallest way to get it without changing the shape of each method is to coalesce the cast result with Enumerable.Empty of the same type before calling AsQueryable. That keeps the single-entity branch, the cast and the parent-not-found return where they are, and each method changes by one expression. I also adjust the comment in the first helper so it says null is treated as an empty collection.

The same pattern is repeated in every navigation helper here, for PRD_SKU_PRODUTO, TCS_ATRIBUTO, PRM_PROMOCAO_TIPO_OFERTA (several times), CRM_PARCEIRO_ENVIO, PRM_PROMOCAO_CUPOM_CODIGO, PRM_PROMOCAO_CUPOM_OFERTA, PRM_PROMOCAO_CUPOM (twice), LJV_LOJA and CRM_PFJ. All of them need the same treatment, otherwise the behaviour differs by endpoint. Callers of these helpers probably need no change, since they already handle a queryable result; whether any of them counted on the exception is worth a quick look.

On edge cases: a null single-valued navigation now also becomes an empty sequence rather than an error, which matches what a client asking for "the related item" of a record without one should see. A navigation naming a relation of a different type still fails in the cast with InvalidCastException, as the existing comment says; the coalesce only applies once the cast has succeeded, and this change leaves that path as it is. A populated collection and a single related entity behave exactly as before.

Tests should pin down four outcomes for at least one helper, ideally parametrised across several: a missing parent key returns null; an existing parent whose navigation is null returns an empty queryable without throwing; an existing parent with a single related entity returns a one-element queryable containing it; and an existing parent with a populated collection returns those same items. Covering a reference navigation and a collection navigation separately would confirm both null shapes are handled.